User passwords are kept in the local user table exactly as typed, so anyone who can open the database file can read them. Passwords should instead be stored in a form that cannot be read back. Login and user editing should keep working as before. Existing databases that already hold readable passwords should be converted automatically the next time they are opened.

Today AddKullanici and UpdateKullanici write k.Sifre straight into the Sifre column, and LoginWindow compares the typed password with k.Sifre using ==. The existing test reflects this, because it expects Sifre to read back as "2". I plan to store a salted PBKDF2-SHA256 string with a recognisable prefix. Login then checks the typed password against the stored value instead of comparing strings. The awkward part is that the edit screen probably loads a user and saves it back whole, so Sifre may already hold the stored form. Hashing that again would break the password. For that reason the hashing step returns its input unchanged when it already carries the prefix. Initialize also needs to go through the existing rows and re-save every user whose Sifre lacks the prefix, so old databases migrate without any manual step.

The test should pin down several things. After an update, the stored value no longer equals "2", the check accepts "2" and rejects "1", and saving an already-read user again leaves the password valid. A raw INSERT of a readable password followed by Initialize should leave a stored value that is no longer the plain text but still verifies.